The music and sfx switches in the options dialog need to survive a reload. What the dialog saves and what Prefs.LoadFromPrefs reads back should mean the same thing: if a player mutes music, music should stay muted the next time prefs are loaded. When nothing has been saved yet, sound should still start on. Notifications should keep their current behaviour.

Right now the dialog saves the toggle's on-state. OnBtnMusic passes IsOn straight to Prefs.SetMusicState and the negation to Audio.ToggleMusic. LoadFromPrefs then reads the key with a default of true and negates it before calling ToggleMusic. So the meaning of the stored value depends on two separate negations, one in the dialog and one in the loader, and each has to match Audio's mute-flag API by hand. That is fragile, and the existing test only checked the raw ints rather than what the game actually reloads. I'll use a single convention instead: music and sfx store Audio's mute flag directly. Then both the dialog and the loader pass the value through unchanged. A never-stored key reads as false, which means unmuted, so the default stays "sound on" without needing an explicit default. Notifications keep their allow flag and their true default.

Other callers of SetMusicState and SetSfxState probably exist and still need a look for the old meaning. Values already saved under the old meaning would now read inverted, so that needs checking too. The test should tap options, force music back on, call LoadFromPrefs, and assert that music is muted again while sfx is not.